When a bill is split across payment kinds, editing one payment also overwrites every other payment row of the same order with the same values. Only the payment being edited should change, so split bills keep their separate amounts per pay kind.

In OrderPayWay's Edit, the update sets OrderID, BillPayKind_id, PayValue and StationID but filters only on OrderID. An order with two payment rows, say one per pay kind, has both rows overwritten by one edit, so they collapse into identical rows and the split is lost. An order holds one payment row per pay kind, so OrderID together with BillPayKind_id identifies a row. The natural fix is to add BillPayKind_id to the where clause. Setting OrderID and BillPayKind_id to their own matched values is a harmless no-op. One consequence: changing a row's pay kind through Edit no longer works, because the new kind won't match. That matches the one-row-per-kind model, but callers that relied on it still need a look.

A test should add two rows for one order with different pay kinds, edit one, and check that "ok" comes back and that only that row's PayValue changed.